Fetching one mail or one attachment through the reader (GetMail, GetAttachment) permanently wipes out whoever subscribed to attachment-found events. Once anyone does a single fetch, later bulk calls such as GetAttachmentsFromAttachmentIds stop reporting attachments to their listeners. A single fetch should stay silent, but every existing subscriber should go on receiving later attachment events.

Today ProcessMail and GetAttachment in MailAnalyser set this.eGetAttachment to null as their first statement, so that SaveEMLFile does not raise attachment events during a one-off fetch. They never put the handlers back. The effect is that the delegate list is gone for good, and any later scan or GetAttachmentsFromAttachmentIds fires into nothing. My plan is to save the current eGetAttachment delegate into a local right before the try around SaveEMLFile, null the field, and put the saved value back in a finally block. That covers the normal return, the null return from the catch, and a thrown exception. I also want the suppression to begin after the early validation returns, because those paths never touch the event.

Another approach would be to pass a "don't raise" flag down through SaveEMLFile, but that would touch more code than a save-and-restore does. A test should check several things. GetMail raises no attachment event. A later GetAttachmentsFromAttachmentIds reaches the subscriber once. GetAttachment returns the correct bytes. A second bulk call still fires, which brings the count to two.